In GlowingCircle's LateUpdate, the local buffer of per-vertex colours is named `array`. That name says nothing about what it holds, so the pulsing-glow logic is harder to read than it should be. Rename it to describe its contents, and leave the behaviour exactly as it is.

LateUpdate builds a new Color buffer sized to pizzaMesh.mesh.colors.Length. It fills every slot with a lerp from unselectedColor to white, driven by Mathf.PingPong(Time.realtimeSinceStartup, 0.6f), and assigns the buffer back to pizzaMesh.mesh.colors. The logic is fine. The only problem is that the buffer is called `array`, which names its type rather than its purpose. Calling it `colors` matches the mesh property it mirrors and makes the final assignment read naturally.

This is a pure local rename inside one method, so no other file or caller is affected. I am deliberately not touching anything else here, such as the repeated access to pizzaMesh.mesh or computing the lerp once outside the loop. Those would be behavioural or performance changes that deserve their own review. No new test is needed. Any existing check of the pulsing colours should pass unchanged, since the output per vertex is identical.